The debug request wrapper in BrideNor.PC.Request has no managed override for the upload coroutine SendData_2. Managed callers holding a BrideNorDebugRequest therefore cannot reach the native behaviour for that call through the wrapper. Calling SendData_2 with a response handle, a data string and an event count should invoke the native method of the object's actual class and return its native coroutine.

BrideNorDebugRequest has an IntPtr constructor but no override of SendData_2 yet. A call on this wrapper probably lands on the base declaration and never dispatches into the native virtual. I'll override it and follow the interop pattern the rest of the file likely uses. First I check that the instance is not null. Then I build a three-slot argument array: the responseHandle pointer (null allowed), the data string converted to an Il2Cpp string, and the address of eventCount passed by reference since it is a value type. I resolve the target with il2cpp_object_get_virtual_method on this instance's pointer, not by calling the static method-info directly. That way a further-derived native class gets its own override. The call goes through il2cpp_runtime_invoke, and any captured exception is rethrown with RaiseExceptionIfNecessary.

For the result, a zero pointer comes back as null. Anything else is wrapped via Il2CppObjectPool as Il2CppSystem.Collections.IEnumerator. The signature returns the managed IEnumerator, so I need the System.Collections using. I still need to confirm that the wrapped Il2Cpp enumerator actually converts to the declared return type, and that the method-info field NativeMethodInfoPtr_SendData_2_Public_Virtual_IEnumerator_ResponseHandle_String_Int32_0 is initialised in the static constructor; that field probably needs adding. A test should cover three cases: a null handle, a null return becoming null, and a native exception surfacing as managed.